The driver and web interface use fixed absolute device paths such as /home/spice3 and /media/fat. That makes it hard to run or test the software anywhere but on the card itself. All these paths should resolve through one shared mapping so that a non-device setup gets its own file tree.

Today the engine open path decides whether to log by checking the literal file /home/spice3/log_engine0. When the marker is there, it builds logPath by joining "/home/spice3/" with the file name of path, then opens it through libc_open with flag 66. Off the card, both of these reach the real root filesystem. The same happens in the web interface for the donottouch marker, the log, config and update folders, and the /var/log files. I want every device path to go through one helper, Utils.HardwarePath, so that a single place decides where the tree lives.

In the driver I wrap the marker check and the directory part of logPath, and I keep Path.GetFileName(path) as it is. Appending the file name after mapping only works if the helper keeps the trailing slash, so I need to check that. In SecureModule the path constants can no longer be const and become static readonly. A test should pin down that placing log_engine0 under the mapped root turns _shouldLog on, and that the second handle opens a file inside that same mapped directory.